In the resource selection view, two places that pick an icon for a file by its extension store the looked-up file type in a local variable named `xjFileType`. The "xj" prefix is unclear and does not match how the rest of the code is named, so these spots are harder to read. The variable should get a plain, descriptive name, and nothing else about how icons are chosen should change.

There are two places that do the same thing. One builds a resource entry from a local file. The other fills in items that come from the server. Each one asks `FileTypeMap.GetFileType` for a `FileTypeInfo`, stores it in a local named `xjFileType`, and then uses it twice: once to check `ResourceSelectModule.FileTypeMappingImgs.Value.ContainsKey` and once to index that map for the icon. In the server path the code then `continue`s. If the map has no entry, it falls back to `IconManager.GetIconWithExtension`. The meaning of the "xj" prefix is unclear, and since the type is already `FileTypeInfo`, the name adds nothing. I'm renaming it to `fileType` in both methods.

This is purely a rename of a local, so behaviour stays the same: the same lookups, the same null check on `imgIcon`, and the same fallback. I'm keeping the change to these two methods. The scope is local, so no other file or caller needs updating. I'll just make sure neither method already declares a `fileType` local that would collide, and rename every use of the old name in each method so the build still compiles. I could also pull the shared lookup into a helper, but the two paths differ in how they assign the icon and in their control flow, so I'll leave that alone. Existing behaviour needs no new test. A successful build plus a quick check that icons still show for known and unknown extensions is enough.